Code outside `VSConnection`, such as our tests and the example jobs, has no supported way to get a connection's object providers. Today it reaches the protected fields (`indexObjectProvider`, `procFolderProvider`, `funcFolderProvider` and the others) through reflection by field-name string. That is fragile: a renamed field only fails at run time, and the casts are unchecked. I want each object provider exposed from the connection as a typed, readable member, for example `IndexObjectProvider`, `ProcFolderProvider` and `FuncFolderProvider`. Callers should then use these directly, with compile-time checking and no reflection.

Right now the object tests define a private generic `Provider<T>(VSConnection, string field)`. It calls `typeof(VSConnection).GetField(field, NonPublic | Instance)`, reads the value and casts it to `T`. The example jobs carry an identical copy, and the connection tests have a similar helper called `ObjectProvider` that returns `object`. The index, procedure and function tests all go through this helper with literal names like "indexObjectProvider". If a name is mistyped or the field is renamed, `GetField` returns null and we get a NullReferenceException at run time. A wrong `T` gives an InvalidCastException. Neither failure happens at compile time.

The root cause is that the providers are protected state on `VSConnection` and nothing public exposes them. The host reaches into protected members, and our tests and examples copied that reflection. I am adding a public read accessor to `VSConnection` for every object provider. Each accessor is typed to its base class: `VSIndex`, `VSProc`, `VSFunc`, and so on for tables, views, keys, constraints, triggers, schema, tablespace and the privilege providers. Once those exist, the reflection helpers go away along with the `System.Reflection` usings.

One alternative is to keep reflection but centralise it in a single shared helper. That still keys on strings and still casts blindly, so it fixes nothing. Another is to subclass `VSConnection` in tests to reach the protected fields. That does not work for connections built by `Server.Connect()` or the provider factory, which return the library's own subclasses. Public getters are the simplest fix and match how the host actually needs to use these objects.

Two spots are subtle. The connection test and the example's listing currently enumerate fields where `IsFamily` is true. That picks up every protected field automatically, including any that are not object providers. With accessors, I replace the loop with an explicit list: the test checks every entry with `Assert.All(..., Assert.NotNull)`, and the example prints pairs. An explicit list will not grow on its own when a provider is added, so I need to keep it in step. It is also probably tighter than the old loop. In the example, I keep the old field names as labels so the printed output looks the same as before. The second subtle point is that each accessor must return the live field, not a fresh instance. The test that calls `AddConnection(filter)` and then expects `LIKE 'orders'` in the index command depends on that. So does the name-pattern theory that reads `INDNAME` after adding a filter.

The call sites only swap the helper call for the property. The asserted index rows, procedure parameter counts, debugger visibility, function parameters and empty table-function columns stay as they are. I still need to check whether the host or any other code relies on these fields' names or visibility. I plan to leave the fields protected so subclasses keep working.

The tests should pin down three things. Each accessor returns the expected concrete type: `IndexIfx`, `FunctionIfx`, and the version-dependent procedure type (`ProcedureIfx` for "10.00.0000"). Every provider on a fresh connection is non-null. And a filter added through `AddConnection` is visible through the accessor's `GetDbObject()`, which proves it returns the live field. The existing index, procedure, function and connection tests already cover these once they use the accessors.